The online-reward panel script is hard to read because of two vague names. The counter of rewards waiting to be claimed is called `num`, the same name used for the reward amount in `GameData.zaixianjiangliData[...].num` right next to it in the claim method. The random value drawn when a reward is claimed is called `id`, though it is not an identifier and `id` means a reward slot elsewhere in the script. Please give both clearer names so the claim logic can be followed at a glance. Behaviour must stay exactly the same.

Today the script keeps a private int `num` as the count of rewards the player can claim. It is reset to 0 on startup, incremented when a time threshold is reached and `GameData.zaixian[id]` is set to 2, decremented in `lingquItem`, and checked against 0 both to hide the claim button and to decide whether the tip shows the minutes remaining. In `lingquItem` the line `GameData.zaixianjiangliData[tu].num` also appears, so two unrelated meanings of `num` sit a few lines apart. The same method draws `rand.Next(0, 100)` into a local called `id` and compares it with each entry's `jilv` using `<=`. Elsewhere `id` indexes `GameData.zaixian`, so the name suggests a slot index when it is really a probability roll.

I will rename the field to `claimableCount`, matching its comment (可领取数), and the local to `roll`. A pure rename is the right scope. The request is about readability, and changing the roll range, the `<=` comparison or how the counter moves would change which rewards players get. I will also leave the reward data's `num` member alone. It belongs to `GameData` and is probably used in other places, so renaming it would spread the change beyond this script.

The field has no access modifier, so it is private and probably not serialized by Unity. That means no scene or prefab data should depend on its name, though a quick search of the project for outside references is still worth doing. Every use has to be updated together: the initialisation, the `claimableCount==0` check in the tip loop, the increment, the guard and decrement in `lingquItem`, and the final zero check. A test, or a manual check, should confirm the behaviour is unchanged. The tip counts down while nothing is claimable, the button appears once a threshold is reached, each claim lowers the count and pays out a reward by the roll, and the button hides again when the count reaches zero.